Query-string values currently reach page code decoded twice. A value that is deliberately percent-encoded in the URL, such as "%2541", arrives as "A" when it should arrive as "%41". This corrupts literal percent signs and makes values differ from what the request delivered. Values should be passed through exactly as the request decoded them.

The loop that copies queryCol into the dictionary calls context.Server.UrlDecode on every value. The request collection has already decoded once, so anything that was escaped on purpose gets decoded a second time. The comment even documents "%2541" turning into "A". The fix is to use queryCol[qkey] directly. I am not adding a smarter decoder or a per-key opt-out, because any second pass brings the same ambiguity back. Duplicate keys still go through dict.SetValue, so a repeated key still leaves one entry.

The test that builds a page from a query probably relied on the double decode. Its title expectation changes from "Dune's" to "Dune%27s", which is what the request hands over after a single decode. I should check how the test builds its URL. The assertion should pin down that single-decode result for "title", so a stray extra UrlDecode would fail it.